The static method in the diagnostics slider class that maps fast-access keys to token numbers is called `csh`, which says nothing about what it does. It and the comments that point to it should get a descriptive name, so the token-lookup code can be read and followed.

Today `csh` is a `protected new static` method marked `MethodImplOptions.Synchronized`. On first call it lazily builds the shared `__FastAccessMap` dictionary (capacity 6) and returns the token number for a `FastTokenKey` at a given level. The doc comment on `IFastAccess.GetFastValue` says its tokens must match the ones "registered in csh", which tells a reader nothing. The same kind of lookup is being renamed across many classes to a Get<Class>FastToken pattern, so I'm naming this one `GetMySliderFastToken` and updating that comment.

This is a pure rename. The map contents, the locking and the token numbers stay as they are. Every caller or registration site that refers to `csh` still needs a look and must be updated. Because the method uses `new`, I also need to check what base member it hides once the base lookups are renamed. A test should confirm that each key resolves to the same token as before, and that `GetFastValue` still returns the right fields for those tokens.